The monster image-name property on MonsterInfo is misspelled as _monsteImageName, and LibraryContentController has a local variable spelled thunbnail. These typos make the code harder to read and search. Rename them to their correct spellings everywhere they are used, without changing behavior.

Right now MonsterInfo exposes the image file name through a property spelled _monsteImageName. The constructor and Copy both assign it, and DetailViewController and LibraryContentController append it to a base path for Resources.Load<Sprite>. In LibraryContentController the loaded sprite also sits in a local named thunbnail, which is then null-checked before being assigned to _itemImage. Nothing is broken functionally. The names are just wrong, and a property with a typo tends to spread as people copy it.

I'm renaming the property itself to _monsterImageName rather than adding a correctly spelled alias, because an alias would leave two names for one value. The rename has to reach every reference, or the build fails. That covers the constructor, Copy, DetailViewController, this controller, and probably other callers I still need to search for. The field _thunbnailPath is also misspelled, but I'm leaving it for now, since it may be serialized in Unity scenes and renaming it could drop inspector values. Beyond a clean compile, a quick test should confirm that thumbnails and detail sprites still load for a known monster.